The frmRSRRC form's project-line code no longer resolves the warning dialog frmAvisoNw by its bare name. This is the dialog shown when no project is open and when asking whether to save an edited line separately. Both prompts should build and behave exactly as before, with the dialog found in its proper namespace.

frmRSRRC builds frmAvisoNw in two places. The first is when frmContainer.ProActID is 0 after the stale-project check, where it shows error "202" and then opens the project dialog. The second is when linProyecto is not 0, where it asks "5211?" and, on Yes, unlocks the old line. Both use the bare type name. That only works if the type is in scope through an import, and it seems the form no longer gets it that way. Other forms in this family write belvovia.controles.frmBaseA in full or import belvovia.controles, so frmAvisoNw probably lives under controles.

I could add a file-level Imports for belvovia.controles. But qualifying only these two uses as controles.frmAvisoNw is narrower, and it cannot bring in clashing names such as the Funciones modules. The constructor arguments, the ShowDialog calls, the Yes check and the disposal all stay the same. A test should open the form with no active project and confirm the 202 warning appears. It should also edit an existing line and confirm that answering Yes unlocks that line.